Opening an existing menu item or sync flow for editing shows its "show dialog" or "enabled" check box unchecked, even when the record is stored as "Y". If the user saves without touching the box, the record is written back as "N". Editing any other field, such as the name or host, therefore silently switches the flag off. Both edit forms should reflect the stored flag when they open and keep it unchanged on save unless the user changes it. Tests should prove that a "Y" record stays "Y" after an edit.

Today both CreateEditMenuItemsForm and CreateEditSyncFlowForm set their check box by comparing the loaded value with the literal "Y": ChkDialog from MIT_SHOWDIALOG, and ChkEnabled from SFW_ENABLED. Anything other than an exact "Y" leaves the box unchecked, and the box is then saved back as "N". The existing comments describe exactly this.

The object these forms receive is probably not the raw stored row. It comes from the grid the user picks from, and that grid shows these flags in a check box column. The value that reaches the form is then "True" or "False", not "Y" or "N". The comparison with "Y" never matches, so every record opens unchecked, and a plain save turns "Y" into "N". The existing sync flow test hides this. It unchecks ChkEnabled itself and expects "N", so it passes whether or not the form read the flag correctly. The menu item helper creates items with "N", which the broken path also happens to preserve.

The fix is to read the value the way the grid supplies it. CBool turns "True" and "False" into the matching Boolean, so I will set Checked = CBool(...) in both forms. I will also replace the comments with one that states the actual contract: the grid hands the column over as "True" or "False", while storage is "Y" or "N". I considered accepting "Y" as well as "True", but the edit path only ever starts from the grid. I would rather the form follow that one shape than guess between two. One thing still needs a look: CBool will not convert a raw "Y". If some other caller opens these forms with an object loaded straight from the database, the conversion would throw and the form's catch would report it. I need to check which callers exist. The save path that maps the check box back to "Y"/"N" should stay as it is.

For the tests, NuevoItem should create menu items with MIT_SHOWDIALOG = "Y", so that a dropped flag becomes visible. The menu item edit test should assert that ChkDialog is checked when the form opens. After saving, it should assert that MIT_SHOWDIALOG is still "Y" alongside the name, root and type checks.

The sync flow edit test should stop unchecking ChkEnabled. It should assert that the box opens checked and that SFW_ENABLED is still "Y" after the host, port and service name are changed. Together these pin down both halves of the bug: the initial display of the flag, and that an unrelated edit leaves the flag alone.